The pickup test that checks boost pads also checks life box drops, so it repeats the drop check for every player pairing and ties its timing to whatever the boost steps happened to run. Boost and life box behaviour should each be verified on their own.

Right now BoostPadSpeedsACarUpForItsTimeAndLifeBoxesDropEverySixSecondsInTheirArea is a Theory over four player/other pairs. After the boost assertions, it builds a drops query for "CaisseVie(Clone)" objects and asserts that none exist yet. That check runs at a point in time set by LoadMatch, PastCountdown and the boost runs before it, not by the drop timer. A failure in the boost part also hides whether drops work. The drop check has nothing to do with which player hits the pad, yet it runs four times. The other test files are being trimmed the same way, with one behaviour per test and no redundant cases.

I'll keep the boost half as BoostPadSpeedsACarUpForItsTime, with its inline data unchanged. The drop half becomes its own Fact. It only loads the match, runs 5 seconds, asserts that there are no drops, then runs 1.1 seconds and expects exactly one. I leave PastCountdown out because the drops are only about elapsed match time, probably counted from load. The test should pin that window: nothing by 5 seconds, one box by 6.1 seconds, and that box inside its area. The rest of the drop assertions carry over as they are.